The C# bindings for DaysCore expose several native interfaces only as opaque handles that can be disposed and nothing else. From managed code you cannot find out how many asset IDs an ILrdAssetIDVector holds, read an element, or iterate it with foreach. You cannot read the calendar fields of an ILrdAssetTime. You cannot get a media device node's icon, and you cannot set the transfer target folder on ILrdUserSetting. Callers need these operations to list assets, show timestamps and device icons, and configure where transfers go. The wrappers should expose them as ordinary C# members that match the existing binding style.

Right now the DaysCorePINVOKE class declares only a `delete_*` entry point for ILrdAssetIDVector, ILrdAssetTime, ILrdMediaDeviceNode and ILrdUserSetting. The wrapper classes can therefore release the native object and do nothing else. The native library probably already implements these methods, or will export them under the SWIG naming convention `CSharp_<Class>_<Method>`. So the managed side is missing the DllImport declarations and the wrapper members that call them.

I'm adding the imports in the same form as the existing ones. Each uses `[DllImport("DaysCore", EntryPoint=...)]` with a HandleRef as the first argument, and each sits next to the matching `delete_*` so the file stays grouped by class. For the vector I need `size`, returning uint, and `getitemcopy`, which takes an int index and returns an IntPtr. The wrapper turns that IntPtr into an owning LrdAssetID, so the copy is freed when the managed object is disposed. Returning a copy avoids handing out a pointer into the vector's storage that could dangle. For ILrdAssetTime I'm adding six int getters: year, month, day, hour, minute and second. For ILrdMediaDeviceNode, `GetIcon` returns a raw IntPtr, because the icon is presumably a native handle and wrapping it in a class would claim ownership I can't confirm. For ILrdUserSetting, `SetTransferTargetFolder` takes a string marshalled with `UnmanagedType.LPWStr`, which matches a wide-character native parameter.

I could expose the vector through a full IList implementation, as SWIG's std_vector template does. But the native interface is read-only from C#. Count, a bounds-checked indexer and IEnumerable<LrdAssetID> cover the need without pretending the list can be changed.

There are some edge cases. The indexer checks that the index is at least 0 and less than Count before crossing into native code, and throws ArgumentOutOfRangeException otherwise. The enumerator takes Count once, so if the native vector changes during iteration the results are unspecified. A null pointer from `getitemcopy` becomes null rather than a wrapper around zero. Every wrapper method except `Count` checks `SWIGPendingException` after the call, as the generated code does elsewhere. `Count` casts the uint size to int, which overflows only for absurdly large vectors.

The wrapper classes in the other files need the matching members. The native side must also export these exact entry point names, otherwise the calls fail with EntryPointNotFoundException at runtime. That still needs a look in the native build. Tests should confirm the following:
- Count matches the native size.
- Indexing at -1 and at Count throws.
- foreach yields every ID in order.
- The ILrdAssetTime getters return the expected fields for a known time.
- SetTransferTargetFolder round-trips a path with non-ASCII characters.
- GetIcon returns a non-zero handle for a device that has an icon.